The device-communication discovery types now live under the Assets.Scripts.Communication.DeviceCommunication.Discovery namespace. This file still imports the old QuabeRix.Modules.DiveComputer.DeviceCommunication.Discovery namespace, so it no longer resolves and the project fails to compile. It needs to point at the new home.

This file imports the discovery types through QuabeRix.Modules.DiveComputer.DeviceCommunication.Discovery, alongside several controller, panel and firmware namespaces. The discovery code is being moved under Assets.Scripts.Communication.DeviceCommunication, so once that move lands the old using no longer matches anything and every reference to a discovery type here breaks. The fix is to swap that one import for Assets.Scripts.Communication.DeviceCommunication.Discovery and leave the other usings as they are. I don't keep both namespaces because, as far as I can tell, the old Discovery namespace is going away completely. I should still confirm that nothing else in this file needs a second new import.

The same rename has to happen in every consumer: the connection, mock, Android and Daemon classes, the Bluetooth UI, and the controllers. Some of those also pick up the new Application, Helpers and DataLink namespaces, or keep the old ones next to them. There is no behaviour to test. The check is that the whole project compiles and that discovery still finds devices, including through the mock connection path.